Two names in the inventory code mislead readers. The lookup that builds an item from its ID is named as if it returns a name, though it returns an Inventory_Item. The field that holds the item left after breaking is named like a boolean. Rename both so callers understand them at a glance. Behaviour must not change.

InventoryItemList.getItemNameFromId takes an int ID and switches on it to return a fresh Inventory_Item of the matching class. Unknown IDs and gaps, such as 2, 4, 34, 70–81, 185, negatives and anything above 187, give an empty item. The name suggests it returns a string, so I'm renaming it to getItemFromId and fixing the doc comment that cites it. In the same pass, the Inventory_Item field isReusable reads like a bool, but the damage code uses it as the item that replaces a broken one, or falls back to Inventory_Empty when it is null. ItemAfterUsedUp states that role.

This is a pure rename, so no logic moves. I need to update every caller. These include GetItemTypeFromID, the crate loot transfer, ClothesHolderHandler and the damage branch along with its comment. I'll search the project for any remaining references, including item subclasses that assign isReusable. Unity serializes public fields by name, so if any prefab or scene sets isReusable, that data probably needs a look, perhaps with FormerlySerializedAs. A test should confirm that round-tripping an ID through getItemFromId still yields the same ItemID, and that a broken item still becomes its after-use item or an empty slot.